The custom PhotoRun print test does not hold up. If any assertion fails, the PhotoRun application flags it sets are never cleared, and later tests in the run inherit them. The postcard step also picks its category, size and surface in a way that can silently match nothing. Any dialog that step raises goes unanswered and unrecorded, so a failure says little about the cause. The test's start-up also carries its own config and log-folder workarounds. I want the test to be reliable, to clean up after itself whether it passes or fails, and to report useful context when it fails.

Today the test runs its whole scenario inside one Ui call and clears DALNOLOR.Global_Module.sendPhotoRun, MakePhotoRunData and PR_SOUCE only after that call returns. The comment there says a failed run must not leave its application to later tests, but the code does the opposite. When an Assert inside the Ui block throws, the exception leaves the method before the reset runs, and the flags stay set for whatever test comes next. I will wrap the Ui call in Try/Finally and move the three resets into the Finally, so they run on every path.

The postcard step sets each combo box by searching Items.IndexOf for a string. That only works if the items themselves are strings. If cmbPrntCategry, cmbPrntSize or cmbPrntSerface are bound or hold other objects, IndexOf returns -1, and the product is quietly left unselected. The failure then shows up later as "PhotoRun application kept" being false, with no hint why. FindStringExact matches on the displayed text, which is what a user sees and what the test means, so I will use that.

That same step can also raise dialogs: the drop, the Ctrl+A handler or btnPrntOrderOk may put up an alert or option form. Outside WithDialogs, nothing answers such a form, and nothing records any message. I will run the drop, the three selections, the key handler and the order click inside WithDialogs(Answers(), …, messages). I will declare the messages list before that step rather than just before the send, so the send step keeps appending to the same list. The sendPhotoRun assertion will carry the joined messages. A failure there then shows what the program said, as the upload assertion already does.

StartAs currently calls a local UseTestConfigSettings, which copies the test config's settings into My.Settings. It then asserts that FtpHost is the loopback address and that LabWebUrl starts with a loopback http prefix. It also creates a log folder under the program folder and runs "ln -sfn" to link the runner's StartupPath log folder to it. AlbumTests drops the same helper and its own log-folder handling, so this looks like per-test-class plumbing that is being retired. I will remove it here too, leaving StartAs to prepare the program folder, studios and setting.xml and then call StartMain. What I still need to check is that the shared start path really applies the test settings and provides the log location FTP_send writes to and reads back. Otherwise the upload half of this test would fail, or would reach a real host. Spawning ln from a test was fragile in any case, since it depends on the platform having that command.

Edge cases: FindStringExact returns -1 just as IndexOf did if a label is missing, so a renamed product still leads to a failed assertion rather than a wrong pick. The messages captured during ordering are now part of both diagnostic strings. Failures inside the frmPhotoRunOrdervb dialog still propagate through WithDialogs into the Try, so the flags are cleared there too.

The test should still verify the same things. The order dialog shows two thumbnails, and Button7 reads "フォトランお申し込み 済み". The postcard order keeps sendPhotoRun set. The uploaded zip holds r1.jpg and both cuts under photorun/soucefile, and PrintReport.txt, decoded as code page 932, contains the フォトランデータの作成 option label. Beyond that, a deliberately failing run should leave the three globals cleared.